In the fault list filter, choosing to sort by grade (or by time) in the English app has no effect: the list comes back in the portal's default order, as if no sort had been chosen. The chosen sort should reach the portal so that high-grade faults come first. Reset should still clear the filter, including the sort picker.

The fault filter's SelectedSortBy label is turned into the portal's sorting value by a switch. That switch only knows "Sort By Time", "时间排序", "等级排序" and "Sort By Grade", and any label it does not match leaves the sort empty. The English picker items are probably just "Time" and "Grade", so those choices fall through and nothing is sent; I will confirm this against the resource strings. I'll add "Time" and "Grade" as extra cases next to the existing ones. That keeps the Chinese labels and the older English labels working. Switching to a mapping by picker index would be a larger change to how the filter hands over its state.

The test should prove the order really comes from grade and not from time. I'll seed a low-grade fault for MGA00101 that is only an hour old, so by time it would be newest. I'll set the start date ten days back to stay inside the allowed window, pick SortByPicker index 1 and commit. The test then expects 高, 中, 低 at positions 0, 1 and 2. After reopening the filter and tapping Reset, the picker should show its "(Sort By)" placeholder again.